The cash-refund credit note form (Nota de Crédito Devolución en Efectivo) has tests only for its Refrescar listing. Nothing checks how a note is entered: the customer, the related invoice, the IVA and total, the fiscal address, and the save. Nothing checks the consultation filters, or what happens to a stamped note: saving its XML and mailing it to the customer's contacts. A regression in any of these would go unnoticed. The wanted outcome is tests that pin these behaviours down, with the tabs changing only through the form's own buttons.

Today the only check of this form refreshes its grid and reads the rows, their amounts, reason and related UUID, and the row colour. The Reporte test for the ordinary credit note builds the CFDI table that SP_ReporteCFDI_33_B returns inline: all the column names, then one row with a UUID, customer, currency, cbb text, date and total. Later it reads that row's cbb through the local Fila to compute the expected QR byte count.

Mailing a stamped cash-refund note also renders its PDF from SP_ReporteCFDI_33_B, so the new test needs the same rows. Copying a table that wide would be brittle. I move its construction into a small shared function that returns the DataTable and call it from both tests. The Reporte test then keeps the table in a local and takes the QR text from its first row's cbb, because the row variable no longer exists in that test's scope. Everything else that test asserts stays as it is.

I extend the existing Refrescar test rather than writing a new one for the filters, since the form is already open and the grid already loaded. Checking chkFactPendTimbrar and then chk_Fact_SinAcuse should leave only the second one checked and disable DpFechaIni. After LimpiarRegistro, Refrescar should send a query for NCR_DEVEFEC with the sEstatus='CANCELADO' condition and with no Doc.Fecha >= bound. That shows the filter lists notes of any date.

The capture test has the most steps. The form's SSTab_Selecting cancels any tab change unless iSelectTab was set just before. So the test sets SelectedIndex to 1 and expects it to stay 0, then expects cmdNuevo to move it to 1. The customer lookup runs on the TxtCliente lost-focus handler, so I invoke OnLostFocus by reflection. The invoice comes from frmSelCFDiaRelacionar: the test clicks the first cell and presses its Aceptar. The series, folio, UUID and bank account boxes should then hold the values that CLI_EdoCta returned. The amounts should follow the subtotal only when the withholding rate is blank. So the test focuses and clears CboTasaImpArtR, then types 500 in txtImporte and expects 80.00 and 580.00 at the 16 rate. For the address, the group shows on BtnDomicilioF. As on the Mono credit note, the country has to be picked again. The update sent to clientes should carry the new street, the country, the postal code and the customer, and btnCancelarDomicilio should hide the group. Saving should show the "Ha Sido Dado De Alta Correctamente" message for NDE0007. It should call CLI_SP_InsertaNCR_DEVEFEC_Captura once with the customer, concept, seller, amounts, account, address, country code, invoice key, reason 01 and a zero retention. Afterwards the tab should be back at 0 with NDE0007 in the grid.

The second new test covers the stamped note. I close MdiPrincipal first so that the start reads the user's address from NombresUsuarioWeb. The row gets a UUID, because mailing refuses unstamped notes. BtnXML goes through the save dialog to a temp file with a GUID in its name, so runs don't collide. The test checks that SP_GetXML was called for NDE0005 and that the file holds exactly the returned XML.

For the mail, a local SMTP mailbox on port 26 receives the message. The contacts dialog ticks ColSel on the first row and accepts. The test asserts the confirmation text as the form shows it today, the recipient, the From address taken from the user's record, and that the attachment text names NDE0005.pdf. If those strings are ever corrected, these expectations move with them.